The Lua binding wrappers are full of casts that do nothing, such as `(int)` on `lua_tointeger`, `(bool)` on `lua_toboolean`, and `(float)` on values that are already floats. They add noise and trigger redundant-cast warnings. The wrappers should read cleanly and behave exactly as before.

The wrappers here cast every `lua_tointeger` result to `int` and every `lua_toboolean` result to `bool`. `AutoProgress` also re-casts `_autostart`, `_progressperSecond` and `_progressperStep` to `float`, though they are declared as `float` and already filled through a `(float)` cast. These casts can only be dropped if the `LuaDLL` declarations return types that convert implicitly: `int`, or something narrower, for `lua_tointeger`, and `bool` for `lua_toboolean`. I'll check those signatures first, because a `long` return would stop compiling the moment the cast goes. The same pattern runs through the Screen, Resolution, OctetsStream and UIWrapContent wrappers, so I'll clean them all at once rather than leave some inconsistent.

The `(float)` casts applied directly to `lua_tonumber` have to stay. That call returns `double`, so narrowing to `float` still needs an explicit cast. Only a `double` target can take the value bare.

Nothing at runtime should change. The proof is a clean build. A quick Lua-side call that sets `numberOfSteps` and invokes `AutoProgress` with a boolean and three numbers should behave as before.